A SELNENEX.Choose whose first option begins with a comma, such as Hi SELNENEX.Choose(", my friend","!") ok, has to behave the same whether the character speaks it live or the toolkit plays the recorded script. It should say either "Hi , my friend ok" or "Hi ! ok". Live and played output must match so users can trust the recording.

The Choose pass in Form3Agent skips any call whose arguments begin with a doubled quote. Such a call sits inside a quoted argument of a script line, and the pass over that argument's text expands it later. The exception is a "" followed by "," or ")", which it reads as an empty first option. When the line above is recorded, its quotes are doubled, so the call reads Choose("", my friend"",""!""). The "" followed by a comma matches the empty-option exception, so the call is probably expanded too early, from the escaped form. That splits the option at the wrong quotes, and the played result differs from the live one.

I want to keep the empty-option case, as in Choose("","really ","very "), which the test already covers. So I am narrowing it rather than dropping it. A "" counts as an empty option only before ")", or before "," followed by optional whitespace and a quote. A real next argument always opens with a quote. ", my" does not, so the call is left for the inner pass. The comment above the pattern needs to describe this rule. In the PlayingTests test I am adding this line to the live lines, waiting for three utterances when the script plays, and checking the third against both allowed outcomes, in live and in played output.